The sensor type names this client uses no longer match the rest of the suite. Other tools refer to sensors and colour formats with names in mixed case, while this code still uses the old all-caps names. As a result the code is out of step with the shared definitions and likely no longer builds against them. The goal is for every application to refer to each sensor by the same name. The byte codes exchanged with the server must stay exactly as they are, so that existing servers and recordings keep working.

This class branches on `sensorType` in three places. When sending a selection, a Kinect selection is serialized, packaged and sent after byte 151, and the other sensors send only a single byte from 152 to 156. When requesting a frame, it writes one byte from 171 to 176. When a frame arrives, it stores `receivedBytes` into the matching field: `FrameKinectBytes`, `FrameLocalizationBytes`, `FrameSleepSensorBytes`, `FramePillDispenserBytes`, `FrameWristbandBytes` or `FrameVoiceTrackerBytes`. All three switches name the enum members KINECT, LOCALIZATION, SLEEP, PILLDISPENSER, WRISTBAND and VOICETRACKER.

The shared `SensorType` now uses Kinect, Localization, SleepSensor, PillDispenser, Wristband and VoiceTracker. The video exporter is moving from `Kinect2` to `Kinect` at the same time. Another app is dropping its `KinectColorType` alias and using `ColorTypes` directly. I could add aliases or keep duplicate members so this file compiles unchanged. That would keep two spellings alive, which is the inconsistency I want to remove, so I'll rename every case label here to the new members. SLEEP becomes SleepSensor, which lines up with the existing `FrameSleepSensorBytes` field.

The main thing I must not disturb is the wire protocol. Every label keeps its opcode (151–156 and 171–176), and each incoming frame still goes to the same field. Only the identifier on each label changes. The switches have no default branch, so an unlisted sensor type does nothing, and that stays as it is. The `(KinectSelection)` cast and the serialize-and-package path for Kinect also stay the same. One risk I need to check: any place that persists or parses `SensorType` by name, such as settings, stored documents or `Enum.Parse` calls, would silently stop matching once the names change. It probably needs a look, along with any remaining references to the old names elsewhere in the project.

A test should cover each `SensorType` value. It should assert that the selection call writes the expected first byte (151 through 156), including the serialized payload for Kinect. It should assert that a frame request writes 171 through 176. It should also assert that the received bytes land in the matching `Frame...Bytes` field. That pins down that the renaming changed names only and left behaviour alone.